Updating one section collection from another throws whenever the source collection holds several indexed sections with the same name. Removing a section whose name is counted but is missing from the section table can also fail. Both operations should work with repeated section names.

The update loop walks m_sections and looks up the matching section in the other collection by bare name through sections[p.Name]. As the existing comment admits, that lookup throws when the other collection holds several indexes of that name. It also performs the lookup a second time when calling p.Update. I switch to the indexer that takes name and index, sections[p.Name, p.Index], so each section pairs with its exact counterpart. I reuse p1 instead of looking it up again. The null check and the fAll exception path stay as they are. I still need to confirm that the two-argument indexer returns null rather than throwing when nothing matches.

In the remove path, when m_sectCount reports a count of one, the code removes sectName from both tables. I add a guard so that it returns early if m_sections does not contain sectName, which avoids failing when the tables disagree. Tests should check that updating between collections with duplicate names matches each section by index, and that removing a name that is counted but absent from m_sections does not throw.